The phone bill-detail query misbehaves in three ways. Choosing any sort option from 1 to 6 (quantity, total or price, up or down) does not give a working numeric ordering. For Woolorder bills, the paid-from account can fail or come from the wrong bill when several bill numbers are requested together, because it is not tied to each line's own bill. The outstanding quantity, returned in BarCode, is wrong when a unit rate applies: qty 36, toqty 24 and rate 12 gives 34.00 instead of 1.00. All three should return correct data.

Today the sort options build an ORDER BY that casts the output aliases UnitQty, Total and Price back to DECIMAL(20,8). The comment explains why: the select emits those values as varchar, and a text sort would put "10.00000000" before "9.00000000". The trouble is that SQL Server accepts a select-list alias in ORDER BY only on its own. Inside an expression such as cast(...) the name is looked up as a real column. If no joined table has such a column, the query probably fails. If one does, it sorts by the wrong value.

Rather than keep the alias approach, I sort on the numeric column behind each output. UnitQty and Total come from e.Qty and e.total in the main query, and Price comes from a.Price. Wrapping them in abs matches what the select shows, since the displayed values are absolute values. This sorts numerically without any cast. A derived table around the select would also let the aliases be used. That would mean restructuring every branch that appends sortCondition, so referencing the source columns is the smaller change. I also reword the comment so it no longer says the sort casts back to decimal.

One branch reads from BakDly a joined to Atype at and has no e alias at all. There I rewrite "abs(e." to "abs(a." when appending sortCondition. That works only if BakDly carries Qty and total columns, which I still need to confirm. The price sort already uses a.Price, so the rewrite leaves it alone. The default order, by a.phrows and a.dlyorder, is untouched. Any other branch that appends sortCondition also has to expose an e alias with Qty and total columns. The Woolorder query joins its detail rows as bdtil, not e, so I need to check whether sortCondition reaches it. If it does, the same kind of rewrite is needed there.

In the Woolorder case, PayMoneyAccount is a scalar subquery filtered by c.vchcode in (BillNumberID). With several bill numbers, or several matching usedtype '2' rows, it returns more than one value. SQL Server then raises an error, and even when it does not, the account may belong to another bill. I correlate it to a.Vchcode so each line gets its own bill's account. I add top 1 with order by c.dlyorder, so a bill with several payment rows gives one row and always the same one. The fixed account exclusion stays as it is. The comment changes from "bills" to "bill" to match.

BarCode is meant to hold the outstanding quantity, and Remark already divides toqty by the rate. Because division binds before subtraction, the rated branch works out qty minus toqty/rate. That mixes base and rated units, which is how 36, 24 and 12 give 34.00. Putting the subtraction in parentheses gives (36 - 24) / 12 = 1.00. The no-rate branch still gives 12.00. The guard on a.unit >= 1 and a positive UnitRate stays as it is, so there is no division by zero.

Tests should run each SortID from 1 to 6 and check that rows come back ordered by numeric magnitude. For example, 10 should sort after 9 in ascending order. A SortID outside 1 to 6 should keep the default order. The BakDly branch should also be run with a sort option. A Woolorder request covering two bills with different payment accounts should run without error and give each line its own bill's account. A bill with two payment rows should return the one with the lower dlyorder. BarCode should be checked for a rated line and for an unrated line using the 36, 24, 12 figures.